The save-name input listener keeps the typed save name in a private field called `name`. This hides the `name` that every MonoBehaviour already has, which triggers a compiler warning and makes it easy to mix up the save file name with the GameObject's name. The field should stop shadowing the inherited member, and saving, overwriting and clearing must behave exactly as they do today.

`setName` stores the text the user typed in `name`. `getStringAndSave` then sends `name + koncovka` to `load` as the "save" message. The override confirmation sends the same value again after "yesCanOverride". `succesSave` clears the field along with the InputField text. Because `name` is also a property inherited from Unity's Object, the private field hides it. The compiler warns about this, and anyone reading `name` here could reasonably think it means the GameObject's name. I could silence the warning with `new`, but the member would still be hidden and the confusion would remain. Renaming the field to `nameOfSave` is clearer.

The field is private and has no serialization attribute, so it is probably not serialized and no saved scene data depends on its name. That is worth a quick check. The public `setName` method keeps its name, so any SendMessage or UI event wiring that calls it by string keeps working. I also update the comment in `getStringAndSave` to match the new name. A test should call `setName`, then `getStringAndSave`, and check that the "save" message carries the typed name plus `koncovka`. It should check that the override path sends that same value, and that the GameObject's own `name` is left untouched.